A measurement through a single filter of a four-colour calibration cannot read luminance. Only the X, Y and Z rows of each colour matrix are computed and stored. Each filter alone should map onto the reference's Y, and those single-filter coefficients must survive saving to and loading from the ColorMatrices table.

Today a matrix stores its X, Y and Z rows as columns a1n to a3n for filters 1 to 5, and the save and load loops in Calibrations only walk tristimulus 1 to MatrixRows. The calibration then needs a row 0 of monochromatic coefficients, each being RefColor.Y divided by that filter's reading. AddOneColorMeasurementData also has to scale row 0 by RefPixSum, so its loop must start at 0. If I only fill row 0 in memory, it is lost on the round trip through the table. I'll store it in the a4n columns, since row 0 has no natural "a0" column. The table probably needs those columns added, which still needs a look.

Rather than scattering the 0→4 mapping into both loops, I'll put it behind one shared MatrixColumn(Row, Filter) helper. Then save and load build names identically, and both loops run from 0 to MatrixRows. The values array is already dimensioned from index 0, so no resizing is needed. The load treats DBNull as 0, so existing rows with no a4n data still read cleanly. The test should check that a measurement through each filter alone reads Y near 100 at the centre pixel, not merely that it finds a matrix.